The time span editor restricts the minutes field wrongly when the allowed range crosses an hour boundary but is shorter than an hour. For example, with a minimum of 1:50 and a maximum of 2:10, the minutes field is limited to 10 through 50. Valid times such as 1:55 or 2:05 cannot be entered, while 1:30 or 2:40, both outside the range, appear allowed. Whenever the range crosses an hour, the minutes field should accept its full 0–59 range, whether the minimum or the maximum time is the one being set.

When MinTime or MaxTime changes, the callbacks recompute MinHours/MaxHours and MinMinutes/MaxMinutes. The minute bounds open to 0 and 59 only when MaxTime.TotalMinutes minus MinTime.TotalMinutes is greater than 59. Otherwise they use the smaller and larger of the two Minutes parts. That assumes a short range stays within one hour, as 1:10 to 1:40 does. For 1:50 to 2:10 the span is 20 minutes, so the code produces 10 and 50. That is the wrong window: the valid minutes are 50–59 and 0–10.

A single min/max pair cannot describe that split set. So when the range crosses an hour, I open the minutes field to 0–59 and leave the exact limit to the hour bounds and whatever validates the full value, which I still need to check. I detect the crossing by comparing (int)TotalHours of both times. Days then fold in the same way they do for MinHours, so 23:50 to 1 day 0:10 counts as crossing. I keep the existing span test next to it. A range over 59 minutes usually crosses an hour too, but 1:00 to 1:59:59 does not, and it already yields 0–59 either way.

Both callbacks need the same condition, or the minimum and maximum will disagree depending on which property was set last. Tests should check three cases. 1:50 to 2:10 should give 0 and 59. 1:10 to 1:40 should still give 10 and 40. 23:50 to 1 day 0:10 should give 0 and 59. Each case should be set in both orders of assigning MinTime and MaxTime.